Creating a new payment database file fails when its sub-folder does not exist yet. The sub-folder gets created in whatever the current directory is, not under the data folder's Payment folder. The template copy then has no folder to land in. New payment files should be created under AppDir's Payment folder.

The code splits filename at ptr into FNdir (the sub-folder part) and FNnum (the file name). It then calls MkDir(FNdir) with a relative path, so the folder is created relative to the process's current directory, not the data folder. Any error from MkDir is swallowed by the empty Catch. The template Payment_org.mdf is then copied to AppDir & "\payment\" & FNdir & "\" & FNnum & ".mdf". That target folder may never have been created, so the copy fails. On a case-sensitive file system the lowercase "payment" also does not match a folder named "Payment".

I'll prefix MkDir with PaymentDir rather than building another path from AppDir inline, so there is one agreed spelling. I still need to confirm that PaymentDir points at AppDir's Payment folder and ends in a separator. I'll also spell FileMei's folder "Payment" to match.

If the folder already exists, MkDir throws, and the Catch still swallows that, which is fine here. The copy overwrites any existing file, since overwrite is True.

Other "payment" spellings in the project probably deserve a look. A test should check that the .mdf appears under AppDir's Payment\FNdir folder and that nothing is created in the current directory.